Several report screens pass the logged-in user's code to service calls wrapped in an explicit integer cast, DataUserLogin.p_Code. The cast is repeated at every call site and makes the code look like the value needs converting. It also hides any real type mismatch between the login data and the service signatures. The cast should go, with p_Code passed as it is. The region tree, the shop list and the returned-machine report must behave exactly as they do today. Reading these forms should show the value's real type.

In this report form the user code goes to the service in four places, each wrapped in (int)DataUserLogin.p_Code. The first is the region/shop tree fed by f_COMMOND_GetShop_GetByUser with level 3. Next is the initial shop load through f_LoadMasterCuaHangTheoVungMien_NhanVien_NULL with an empty parent. The third is the same call made when the focused node in tlVungMien changes, using that node's "ID". The last is the report query f_BaoCaoMayQuayLai. None of these places does any arithmetic or range handling around the cast. It only adapts p_Code to the int parameter each service method expects.

The cast only earns its place if p_Code is not already an int. I need to confirm its declared type in the login data holder. If it is an int, or is being made one as part of this cleanup, then every (int) here is noise, and I drop it. If it were a long, an enum or an object, dropping the cast would either fail to compile or, worse, pick a different overload. So the build is the real check, and I should confirm no overloads of these service methods take another numeric type. I prefer this to widening the service signatures or adding a helper property. The service contract stays as it is, and the call sites end up passing the field directly with no extra naming.

Behaviour must not move. After the initial shop load, dtShop is still checked for null and a non-empty row count before RemoveAt(0) drops the first row. That order matters because RemoveAt throws on an empty table. After the report query, export still turns on only when dt has at least one row. I leave the remaining arguments as they are: the EParseToInt conversion of sXemTheoNgay, the date range, iMaPhieuBH, and idParten taken from the focused node.

This is probably one step of a wider tidy-up. Other forms likely pass (int)DataUserLogin.p_Code the same way, and I should search the project for remaining casts so the style stays consistent. The delivery form in the same sweep drops the this. qualifier on dt_LayDuLieu. That part is purely stylistic, and I need to check it still compiles whether that field is an instance or static member.

For testing, the main guarantee is a clean build with no new warnings about conversions. Beyond that, I would check by hand or with a smoke test that the region popup fills for a logged-in user. Choosing a node should reload the shop list without its first row. The returned-machine report for a known date range should return the same rows and export state as before the cast was removed.